The dimension classes no longer build against the shared support types. Their members were renamed, and this file still uses the old ones: the draw-area field on the dim-style data, the block lookup table, the text style name accessor, and the text-movement value. The file should compile again against the current names and behave exactly as before. The other dimension types are being brought into line with these names in the same pass.

Four places in this dimension class use names that no longer match the support types. AttachToDocument sets `dimStyleData.drawArea`. The block lookup reads `Document.Blocks.blockTable[blockName]`. RenderGeometry takes the text style from `GetTextStyle().StyleName`. The `TextMovement` property reads and writes `dimStyleData.TextMoveValue`. The sibling dimension classes are moving to `Blocks.Blocks[...]`, `TextVerJust`/`TextHorJust` and similar names, so I'm renaming the references here to `DrawArea`, `Blocks.Blocks`, `.Style` and `TextMovementValue`. Adding alias members on the shared types would keep two names alive for the same thing, so I'm not doing that.

Each edit is a rename only. The null checks after the `as sdBlock` cast stay as they are. The setter still raises `needsRegen`, and the `NoInlining` attributes stay. I still need to confirm that `DrawArea` is assignable, that `Style` returns the style name as a string, and that `TextMovementValue` has the same enum type. A compile of the full project, plus a check that a dimension's text style and text-movement round-trip as before, should catch any slip.